Signing in straight after registering a new account doesn't behave like the normal login screen. The relay client id is never set for the new user. If the authentication server returns no mobile-server list at all, the app crashes instead of sending the user to house management. House management also opens without navigation. Registration should end in the same state as a normal sign-in.

After registration, this flow calls LoginAsync and then fetches mobile servers with GetMyMobileServers. It never assigns App.AuthServerData.ClientId, while the login screen derives one from an HMAC-MD5 of the username plus device name. So a freshly registered user connects with whatever ClientId happens to be there. The same derivation is moving into a static LoginManager.CreateClientId. I'll call that here with registerData.Username rather than copy the hashing a second time, so both paths always produce the same Guid for the same user on the same phone. The Count check reads MobileServers.Count directly, which throws if the call returned null. Switching to MobileServers?.Count > 0 sends a null list down the same branch as an empty one, which is house management.

Both places in this file that build the reduced menu set masterPage.Detail to a bare HouseManagement. Elsewhere it is being wrapped in a NavigationPage, probably so pages pushed from it get a navigation bar, and I'll do the same in both spots to match. A test should check three things: registration sets ClientId equal to the login path's value for the same username, a null server list lands on house management without throwing, and the Detail set there is a NavigationPage.